The shared paint helper in the level playthrough test base always waits for a dream puzzle's Started flag before painting. The end chapter has a dream-style "make art" puzzle that needs a different readiness signal. Tests should be able to paint it without duplicating the painting logic.

Right now Paint(DreamPuzzle) calls PlayUntil on puzzle.Started. Then it sweeps strokes across half a unit square about the picture's centre, one band at a time. Each band starts at y = 0.1875 and steps down by 0.125. An assertion fails once y is no longer above -0.25 without the puzzle being solved. In the new end-level playthrough, the art puzzle sits inside a panel. There, Started is probably not the right signal that input will land. The test wants to wait until the puzzle's child Collider is enabled. If it waits on the wrong condition, it either hangs or paints before touches register, and the helper then fails with "painted all over, not revealed".

I'll add an optional Func<bool> ready that defaults to null and fall back to puzzle.Started when none is given. Existing callers keep the same behaviour. The stroke loop and its bounds stay untouched. I'd rather not copy the loop into the end-level test, so the end test passes its collider check. The other dream-level tests should keep passing as they are.